Every server-reply handler decides success by comparing the reply's error code with a bare 0. This covers the team, rank, store, message, activity, evolve, mail, chat and friend models, plus the packet check in the game server socket. The meaning of that 0 lives only in the reader's head and is repeated in dozens of places. We want one named meaning of "success" that all these checks share, so the intent reads plainly and there is a single place to look. No handler, notification or error path should behave differently afterwards.

Every handler in TeamModel branches on data.ErrorCode == 0, and some first cast data.MsgData to their reply type. Some handlers raise a "_succ" notification on success, and a few raise a "_fail" notification otherwise. Others refresh local state such as mTeamExp, the team info object or the team list. The other models repeat the same literal comparison, and so does the socket-level check in GameServer, which uses RemoteData.ErrorCode != 0 to decide whether to look the code up in errorCodeVODic. Nothing is broken here. The problem is that "0 means success" is an unwritten convention copied into every callback, and a reader has to know it to follow any of them.

My plan is to give the success code a name, ErrorCode.SUCCESS, and use it in every one of these comparisons. That keeps each check as a plain equality test, with the same shape and the same branches. The other option that fits the code would be a helper on RemoteMessageVO, such as a success property. That would mean rewording every condition, and it would hide the comparison that GameServer's inverse check and the handlers share. A named constant is the smallest edit that states the intent. It also keeps the handlers diff-for-diff equivalent to today's code.

There are two type details to check. First, SUCCESS must have the same type as data.ErrorCode, or one that converts implicitly to it. If ErrorCode is an int today, a const int is right. An enum would not compare with an int without a cast. I still need to confirm the property's declared type before choosing. Second, the name ErrorCode is also the name of the property on RemoteMessageVO. Inside TeamModel and the other models there is probably no member called ErrorCode, so the bare ErrorCode should resolve to the type. I still need to check GameServer and each model for a field or property with that name that would shadow it.

Not every 0 in these files is an error code. In onSendInviteResult, msg.state == 0 chooses between "msg_handle_state_0" and "msg_handle_state_1". That is a protocol state, not a success code, so it stays a literal. Folding it into the new name would wrongly tie two unrelated meanings together. The same care applies elsewhere: only comparisons against ErrorCode change. Other zero checks and assignments such as scrollDay = 0 or mSysOnceNum = 0 are not touched.

The edit has to reach every handler that compares an error code. That means all the TeamModel callbacks, including onGetTeamShopBack, onGetTeamInfoBack and onGetTeamListBack. It also means the handlers in RankModel, StoreModel, MsgModel, ActivityModel, EvolveModel, MailModel, ChatModel and FriendModel, plus the inverse check in GameServer. A project-wide search for "ErrorCode == 0" and "ErrorCode !=0", including spacing variants, should turn up any that are missed. A missed one would still work, but it would leave the convention half-applied.

A test should show that behaviour is unchanged, and the key fact is that SUCCESS equals 0. A reply carrying code 0 should still produce the success notification, for example "mv_create_team_succ" or "mv_change_notice_succ", and should still update model state. A non-zero code should still take the else branch: "mv_change_notice_fail" for the notice handler, and no success notification elsewhere. At the socket level, a non-zero code should still go through the errorCodeVODic lookup, and code 0 should skip it.